The message receipt handler in MsgReceipt has unclear local names. The parsed message type is held in a variable called `flag`, even though it drives the fight-result routing, the main switch and the error log. The item-deletion loop parses the deleted item's SID into an unused local `g`, then parses it a second time for the comparison. These names make an already long handler harder to read. The wanted outcome is clearer naming and no duplicate parsing, with no change in behaviour. This is part of a wider naming cleanup.

The handler parses jdCounduct["Type"] with int.Parse and casts the result to MessageAll. It stores that in `flag` and uses it in four places. It goes into the debug log line. It is checked against Battle_R_S2C and Battle_Result_ShaoDang when ReciveFightMsg has a subscriber. It is the subject of the big switch. It also goes into the catch block's log message. None of these uses treat it as a flag. It is the message type, so I'll rename it `msgType` everywhere in the method. Keeping the old name would leave readers guessing what is being flagged.

In the deleted-items loop, `g` is assigned int.Parse(delItem[i]["SID"]) and never read. The if condition then repeats the same parse. I'll name the local `sid` and compare playerValue.myItems[j].index against it, so the expression is written once. The local is still set inside the inner j loop, so SID is still parsed on each inner iteration. I'm only removing the second parse, not hoisting it out of the loop.

One edge case matters here. If SID is not numeric, int.Parse throws at the local's assignment, and it threw there before too. So the exception still lands in the surrounding catch, as far as I can tell, and the failure point does not move.

The rename covers every use of the variable inside this method. It is a local, so no other code can depend on it. Related renames in other scripts, such as `cardData` to `loadData` and `population` to `hpRatio`, are separate and independent. A test should confirm two things. First, a Battle_R_S2C message with isOk "0" still reaches ReciveFightMsg when a subscriber exists. Second, a deletion still updates NUM or removes the matching slot exactly as before.